The release-reading method in UpdateRepository is hard to follow. A variable named `release` holds the product/channel/platform path prefix, not a release, while the verified signed manifest sits in a one-letter variable `m`. Anyone reviewing how a release is located, checked against its requested sequence and matched to its files on disk can confuse the two. I want the names to say what each value is, with no change in behaviour.

Today the method builds the string product/channel/platform and calls it `release`. From it, it derives the path to either current.json or sequence/release.json, and later the files directory under the manifest's sequence. The object returned by ReleaseSecurity.Verify is called `m`, and it supplies the Sequence check, the Files loop and the first element of the returned tuple. So the word "release" points at a directory prefix, and the actual release is anonymous. Given the comments about expired releases and about a release.json filed under another number, that naming is the main thing making the code hard to read.

I'll rename the prefix to `branch`, which matches the existing comment's talk of a stale branch being served. The verified manifest takes the freed name `release`. This is a pure rename within the method's scope, so both SafePath calls, the sequence comparison, the per-file existence and size check, and the tuple all need updating together. I'll leave the single-line formatting alone so the change stays only about names. There's a collision risk because `release` changes meaning, so I have to catch every use of the old string. Otherwise the files path would try to concatenate a manifest object. The compiler would not flag that, since C# string concatenation accepts any object.

The returned values are the same, so callers need nothing. Existing tests of reading current and sequenced releases, of a sequence mismatch and of a missing or wrong-size file should pass unchanged, and they are what pin this down.